The device edit window in the Windows client creates a WCF `DeviceServiceClient` each time it loads a device or saves an IMEI change, and it never closes that client. Every open and save leaves a channel open until it times out. If a call faults, the proxy is left in a broken state and never cleaned up. The client should always be released after use: closed normally after a successful call, or torn down if it faulted. The user-visible behaviour, including the duplicate-IMEI warning, should stay the same.

Right now the load path builds a `DeviceServiceClient` from `core_binding` and `core_endpoint`, calls `GetDeviceByID`, and moves on to fill the text boxes. The client is never released. The save path is the same: it creates `core_client`, fetches `GetAllDevices` for the logged-in user, checks whether another device already has the typed IMEI, and either warns and returns or sets `devSelected.IMEI` and calls `UpdateDevice`. Neither path calls `Close` or `Abort`. The early `return` after the duplicate warning makes it even clearer that the proxy is simply dropped. Open channels pile up, and the server-side session limits can probably be reached.

A `using` block looks like the obvious fix, but `Dispose` on a WCF client calls `Close`, and `Close` throws on a faulted channel. That exception would hide the real error that the surrounding `catch (Exception ex)` is meant to report. So I'll wrap each service section in try/finally. In the finally, I check `State == CommunicationState.Faulted`: call `Abort` if it is faulted, otherwise `Close`. The finally also runs on the duplicate-IMEI early return, so that path releases the client too.

On load, I keep only the `GetDeviceByID` call inside the try and leave the UI population after it. On save, the whole fetch-check-update sequence goes inside. The existing outer catch still handles failures in the same way. One edge case: `Close` can still throw on a channel that is not faulted but is otherwise failing, such as a timeout. That exception would then reach the outer catch, which is acceptable. A test should confirm that the client is closed after a successful load and after a successful save, is closed after the duplicate-IMEI return, and is aborted rather than closed when a call faults.